When a deck card is saved and loaded again, it comes back at full health instead of the health it had left. Saving a card should keep its remaining health so that a reloaded card carries on from where it was, for example after resuming a battle.

In UserDeckData's JSON serialization, the "currentHp" field gets the value of health, which is the card's maximum. The comment next to it says so: a reloaded card starts at full health. So any damage the card has taken is dropped whenever it is saved and read back. The fix is to write currentHp under that key. I'm leaving the key name "currentHp" as it is, so existing readers still find it. I'm not adding a separate field for maximum health, because health is probably written under its own key elsewhere. I still need to check that the loading code reads "currentHp" into currentHp and does not reset it to health afterwards.

One edge case is old saves, which already hold health under this key. Those cards will keep loading at full health, and that is harmless. Another is a card with zero health left. It should probably stay at zero after reloading rather than being revived. If the rest of the code sets currentHp only when a battle starts, a fresh card might save an uninitialized value. That needs a look.

A test should damage a card, serialize it, deserialize it, and check that currentHp matches the value before saving. It should also check that health is left unchanged.